The user management form keeps a few throwaway locals: results from the add and edit dialogs that are never read, plus the confirm result and reset-password return value, each stored only to be tested once on the next line. They add noise and, for the unused ones, likely compiler or analyzer warnings. The wanted outcome is cleaner code with behaviour exactly as it is now.

Today the add-user and edit-user handlers assign ShowDialog() to a local named result that nothing reads. Refreshing is already driven by the EUserAdded event, which calls refreshUsers, so the dialog result plays no part. In the reset-password handler, Message.ShowConfirm's result is held in result and only compared with DialogResult.Cancel. Db.GetDb().ResetUserPassword's boolean is held in rt and only tested by the following if. I call ShowDialog() as a plain statement, and I move the two calls straight into their if conditions. The same inlining is going into the security policy save and the upgrade dialog, so the project stays consistent.

The order of calls must not change. The confirm dialog still shows after the selected username is read. The password is still generated before the reset call runs. Only Cancel returns early, so any other result still leads to the reset, as the existing comment says. The success branch still shows the new password. There is no logic to pin down beyond what is already there. If there are tests, they should confirm that Cancel aborts, that any other answer resets, and that the list refreshes through the event, not through the dialog result.